When the EDD user interface starts with a configured root menu (for example "RootMenu=device_root_menu"), the navigation area should show that menu as a tree. The startup code cannot set the root menu through the manager it holds, so this does not work and the tree stays empty.

During startup the code reads IDtmSettings from DtmBridge.GuiConfiguration. It asks DtmRootMenuManager to SetRootMenuByName with settings.RootMenu and settings.RootMenuAccess. It then sends GuiDtmNavigationAreaAddNavigationTreeMessage with RootMenuItem. The property's declared type probably exposes RootMenuItem but not SetRootMenuByName, which lives on the concrete EddMenuManager. So the call cannot resolve as written. I cast to ZenbeFen.GenericUI.Logic.Components.EddMenuManager at this one call site. Adding the method to the interface or widening the property type would both change a shared contract for a single startup step.

The cast throws if some other manager implementation is ever assigned. I still need to check where DtmRootMenuManager is created, to confirm it is always an EddMenuManager. The order stays as it is: the root must be set before RootMenuItem is read. A test should start the module with "RootMenu=device_root_menu" and check three things: the root item's entity name, that "process_menu" is its single child, and that the navigation tree's RootItem is that same root.